Two problems on the property card. The scanner button says the scanning application is not installed even when EscanearDocumentos.exe sits next to the program, because it looks for it elsewhere. And when a property is deleted, the data service confirms it, but the property still appears in every list until something else refreshes the local data. The scanner should be found beside the program, and a deleted property should vanish from the lists right away.

Right now the scan handler checks for and launches `Ruta & "EscanearDocumentos.exe"`. `Ruta` is also the base for `Data\Inmuebles01.dat`, so it is probably the data folder, not where the program is installed. The scanner ships beside the program, so the check fails and users get the "Falta Aplicación de Scan" message. I will build the path from `My.Application.Info.DirectoryPath` with `Path.Combine`, and use that same path for both the `File.Exists` check and `Process.Start`. That way the check and the launch cannot disagree. The scan folders under `C:\LorleTorCloud` stay as they are.

For the delete, the handler calls `reload.Inmuebles01_DEL`. When that returns "OK", it shows the success message and closes the form. The lists, though, read the local `Inmuebles01.dat`, and that record's `BORRADO` is never set, so the deleted property keeps showing. I could reload the whole local file from the service, but that is heavy. Instead, on "OK" I will open the file the same way the load code does (random access, shared, record length `Len(Inmueble)`). I read the record at `Numero_de_Inmueble_al_Abrir`, set `BORRADO = BORRADO_SI`, write it back to the same slot, and close the file before the message box.

The local mark happens only after the service says "OK". A failed delete therefore leaves both copies untouched. It is worth a look that `Numero_de_Inmueble_al_Abrir` is always a valid record when delete is possible. A new card that was never saved would have no record to mark. A test should confirm two things. After a successful delete, that record reads as borrado and drops out of the lists. And with the scanner beside the program, the scan proceeds instead of reporting it missing.